The dynamic field template passes the dropdown list for each field through an explicit cast before handing it to the component as its "Data" parameter. That cast is noise and a possible point of failure at render time. Dropdowns should get the stored list directly, as other builder calls do.

Right now the template looks up ListOfDropdowns by fieldItem.Code and casts the result to IEnumerable<SelectOptionModel> before passing it as "Data". AddComponentParameter takes its value as object, so the cast probably adds no compile-time benefit. At runtime it can only check the type, and if it fails it throws InvalidCastException inside the render tree. The component binding does its own parameter assignment anyway. I'll drop the cast and pass the indexer result straight through. The same cleanup applies to the panel bar that passes _accountLedgers as IEnumerable<object>.

The missing-key behaviour stays as the comment describes: the indexer still throws KeyNotFoundException if no list was supplied under the field's Code. I'm not changing that here. The sequence numbers and the ValueField/TextField parameters stay the same. A test should render a dropdown field with a supplied list and confirm the component receives that same collection instance as Data.